The setup checks screen reports misleading results. After it tries to fix firewall rules, the firewall status always reads "Success" even when the fix did not work. Rules whose status is anything other than fully enabled are not all queued for repair. Looking up the SQL Server dynamic TCP port asks for write access to the registry, although it only reads a value. A failed configuration-file generation is not recorded as an error. Status labels should reflect what happened, and read-only lookups should not need write access, so users can trust the screen.

Right now, in the branch where `blnFireWallErr` is set and `blnFireWallExit` is not, the code calls `resolveFirewallSettings(mstrcolFirewallRules)` and then sets `llblFirewallStatus` to "Success" in green without checking anything. So the label claims success whatever the resolve step did. I want to check `blnFireWallErr` again after the call. If it is cleared, I show "Success" in green. If it is still set, I show "Failed" in red with `LinkBehavior.AlwaysUnderline`, so it reads as a link the user can click for details. This only works if `resolveFirewallSettings` clears `blnFireWallErr` when every rule is fixed and leaves it set when one fails. I still need to look at that method and adjust it if it does not behave that way.

The rule-gathering loop counts "G" toward `iRulesEnabled`. It adds the rule name to `mstrcolFirewallRules` only for "Y" or "R". Any other value of `strStat`, such as an empty or unexpected status, is dropped silently. That rule is neither counted as enabled nor queued for repair. I will add every non-"G" rule to the collection. That also folds the two identical branches into one. The check `iRulesEnabled == 4 && strLine == "Enable"` stays as it is.

The dynamic-port lookup walks from `Registry.LocalMachine` down through SOFTWARE, Microsoft, Microsoft SQL Server, the instance name in `BraneNo.gstrDBInstanceName`, MSSQLServer, SuperSocketNetLib and TCP. It opens every subkey with writable set to true, but it only calls `GetValue("TcpPort")`. Write access to HKLM can be refused when the process lacks elevated rights. That throws and the port is never read. Opening each key with false keeps the same path and the same null checks, and only asks for read access. I am not touching the `blnFireWallErr = true` that is set after reading the port. I also leave the null-reference risk if "TcpPort" is missing for another change, since what happens then depends on the surrounding catch.

Two flags need setting. At the start of the configuration-generation handler, before `strWarningInfo` is reset and `llblGenerateConfStatus` shows "Checking...", I set `mblnIsMethodInvoked = true`. Other code can then tell the method ran, though I should confirm where that flag is read. Where `blnCheckTextStorage` is false and the "Currently we are unable to generate configuration file." warning appears, I set `mblnGenConfigErr = true` so the failure is recorded and not just shown in a dialog. Whatever reads `mblnGenConfigErr` probably needs a look to make sure it is reset before each run.

Tests should cover these cases. A resolve that leaves one rule failing must show "Failed" in red with the underline, and a full fix must show "Success" in green. A rule with a status other than G, Y or R must end up in `mstrcolFirewallRules`. The port lookup must succeed for a non-elevated user. A false `blnCheckTextStorage` must leave `mblnGenConfigErr` true.